Several Android-side methods use cryptic local variable names: `ps`, `dfs`, `df`, `otherC`, `uq`, `con` and `temp`. This makes the download-folder scan, the contact de-duplication and the sticker pack lookup hard to follow and easy to misread during review. The contact merging is the worst case: it is not obvious which collection holds contacts that have photos and which holds the already-merged entries. These names should be replaced with names that say what each value holds. Behaviour must not change: the same files should be listed, and contacts should merge and get database ids exactly as today.

The download-folder method builds a directory under the public Downloads folder named after the app, creating it if missing. It lists its contents into `dfs` and loops with `df`. Each entry that is a file has its path collected in `ps`, and that list is appended to `_fileDownloadedList`. In the contacts code, a first pass over the phone content provider puts each contact whose PhotoId column is non-zero into `otherC`. A later pass de-duplicates by Nickname. For each contact with a numeric phone, `uq` holds the entries in `unique` with the same nickname, and `con` holds the photo-bearing contacts with the same nickname. If `uq` is empty, the contact gets `DbId` from the first match in `con` (or 0) and joins `unique`. Otherwise its phone is appended to the existing entry's `;`-separated Phone string, unless it is already there. None of this is hard logic, but the names hide it.

I'll rename only, with no restructuring, so the behaviour can be checked by eye. `ps` becomes `paths`, `dfs` becomes `files`, and `df` becomes `file`. A lowercase local named `file` sits fine beside the `File` type the method already constructs. `otherC` becomes `withPhoto`, since the only thing that puts a contact there is a non-zero PhotoId. `uq` becomes `sameName`, and `con` becomes `samePhoto`, the photo-bearing contacts sharing that nickname. In the sticker adapter constructor, `temp` is the sticker pack matched by `stickerBoxId`, so `pack` fits. Other files probably get similar renames, and each needs the same care.

The risk in a rename like this is missing one use and capturing an outer name, or shadowing something. In the contact loop the lambdas use `x`, and `contact` is the loop variable, so the new names don't collide. I'll confirm that none of the new names already exist in the enclosing scopes. Every reference to `uq.First()` has to move together, across the containment check, the append and the assignment back to Phone. Otherwise the code won't compile, which is at least a loud failure.

Since nothing should change, a test should pin the current results. The scanned directory should yield only regular-file paths in `_fileDownloadedList`. Two contacts with the same nickname and different numbers should merge into one entry whose Phone joins both numbers with `;`. A repeated number should not be appended again. `DbId` should come from a matching photo-bearing contact, and be 0 when there is none.